After a mission is won, the results screen decides what the player keeps: coins, gems and XP are credited, the stars earned are saved, the coins can be multiplied by watching a rewarded ad, and Continue leads to the chest that the mission grants. None of this is covered by tests today. The existing victory test only checks that the panel appears and that the objectives' XP and coins are counted. We want tests that pin down what actually reaches the saved data, what the ad does with and without a fill, and where Continue leads, so that regressions in rewards get caught.

Right now the `Level` helper builds a `Mission` from the objectives and dependencies it is given. It stores it as the session mission, invokes the private `Scenes.Game` builder by reflection, and runs two frames. The only victory test checks that `victoryPanel` is active, that mandatory-objective XP is 400, and that some coins were counted. It never reads the results back after a reload, never attaches star conditions, and never touches `multiplyCoinsPressed` or `continuePressed`. The reward path after victory is therefore untested end to end.

Stars need more scene than `Level` builds today. The objectives tracker shows star conditions, so it probably needs a template display carrying a `StarConditionHandler` and an `ObjectiveDisplay`. The mission timer probably matters for time-based conditions. The results screen's `starContainers` array also has to hold real `StarContainer` components before the victory sequence fills them. I plan to add an overload of `Level` that takes a `StarCondition[]` and sets all of this up. The old signature will forward to it with an empty array. That keeps every existing caller and its `params` dependencies unchanged, which I prefer over widening the one signature and touching each call site. A small `Star<T>` helper will build a condition from a fresh `StarConditionScript` instance and a parameter.

For the shared flow I want a `Won` helper. It builds a one-kill mission, runs a caller-supplied action before the kill, kills the enemy, and runs enough frames (400) for the victory sequence to finish. Then it returns the results screen. The multiply path probably reads a `Text` on `doubleCoinsInfo`, so the helper adds one.

The first test earns one star and misses another. The player is hit by a grenade before the kill, which should fail `AvoidGettingHitStarCondition` while `FinishMissionStarCondition` still holds. The test also records three gems. After victory I reload the game data through `ChestJobsTests.Reloaded`, so I check what was persisted rather than what is held in memory. The checks are: coins equal the previous total plus the session's mandatory-objective coins, gems are 3, XP rose by 200, star 0 of mission 0 is obtained, and star 1 is not. Asserting the missed star matters as much as the earned one, because it shows stars are not simply granted wholesale.

The multiply test is a theory over ad fill. With `MobileAds.Fill` true, pressing multiply by 2 should leave the player with the session coins paid twice in total. With no fill, the coins should be paid only once, as at victory. This guards against crediting the bonus before the ad has actually been watched.

The continue test needs a chest panel and a chest from `ChestJobsTests`, so `Chest` and `ChestPanel` there have to become internal. I assign the panel and a passive tokens chest to the results screen. I also set a `DontLetRobotDie` trophy, since continuing probably checks trophies and would fail on a missing one. After `continuePressed` and one frame step, the results screen should be inactive, the chest panel active, and its `ChestsConfigs` exactly the mission's chest.